The report header line that shows a cost-centre range prints the "from" value with a different number format than the "to" value and the single-value case. A range therefore reads inconsistently, with the lower bound formatted differently from the upper bound. The header should show both bounds of a cost-centre range in the same format already used for a single cost centre, so users see matching, comparable values.

When the cost-centre filter is narrowed, meaning P_StanKosz_od.Konto_anal_ is not 0 or P_StanKosz_do.Konto_anal_ is not 9999999, the code appends a description to the trimmed vLinia1, after a single space. If both bounds are equal, it writes "Stanowisko kosztow" plus the value formatted with "#7P0Z0". Otherwise it writes "Stanowiska kosztow od ... do ...", but the lower bound uses "#3P0Z0" while the upper bound uses "#7P0Z0". The comment next to it even spells out the mismatch. That is the whole inconsistency. A 7-digit-range cost centre shown through a 3-wide format probably pads or aligns differently from its partner, so the range looks lopsided.

The fix is to format the "from" bound with "#7P0Z0" too, matching the single value and the "to" bound, and to update the comment to match. I'm not changing the other way, to "#3P0Z0" everywhere, because the single-value and upper-bound output is probably already what users expect, and the upper sentinel 9999999 needs seven digits. The unfiltered check, the leading space and the wording stay as they are. A test should set a range such as od=5 and do=1234 and check that both numbers come out in the "#7P0Z0" form. It should also confirm that equal bounds still produce the single "Stanowisko kosztow" text, and that the default range 0..9999999 leaves the cost-centre text off.